Ending a firmware upgrade upload is handled in three separate places: when a busy transfer is closed, and on each of the two upload-failure paths. Each place repeats the same cleanup: drop the transfer from the upgrade list, log out of the shared FTP session only when no transfers remain, restore the controls, and re-enable the open-upgrade-file button. The copies can drift apart, and a future fix to one path could easily miss the others. All three paths should end a transfer the same way, with the rule about keeping the shared FTP session alive stated once.

Today, the branch that closes a busy transfer calls TransferClose and clears transferHandle. After that, and on both failure handlers after their error message box, the code does the same steps. It removes the transfer from m_UpgradeTransferList. If the list is now empty, it calls m_globalParam.cuFtp.logoutFtp on m_hFtpHandle and zeroes the handle. Then it calls restoreControls(true) and enables buttonOpenUpgradeFile. Only one copy has a comment explaining why logout waits for the list to empty: other uploads share the session. There is no bug here yet. The risk is that the rule lives in three places and only one of them explains it.

I'll pull this sequence into one private method, endUpgradeTransfer, that takes the finished UpgradeTransfer, and move the explanation into its summary. The three call sites are reduced to calling it. I'm keeping TransferClose and the zeroing of transferHandle at the busy-transfer call site and out of the helper. The failure paths shown never close a handle, so putting the close inside the helper would change what those paths do. The message boxes also stay with their callers, because only the failure paths show one.

Behaviour should stay identical, including the order of operations. The list removal still comes before the emptiness check, so logout happens only for the last transfer. If the same transfer is ended twice, Remove is a no-op, but the count check could run logout a second time on an already zeroed handle. That was already possible before and is unchanged. To test this, run two concurrent uploads and fail one. The session must remain logged in and the other upload must continue. Then end the second upload and check that logout happens, the handle is zeroed, and the controls and the open-file button are re-enabled on every path.